The full text editor window has no way to be built from a native full-editor host and a text block. Without that, the window cannot show the editor's user control, and callers cannot learn when the window closes. It needs a constructor that wires the control in and reports the close.

The window already declares the AfterClosed event and a first-show handler that calls the control. Nothing builds the window around a user control, so the window has nothing to forward editor calls to. I'm adding an unsafe constructor that takes an IFullDgnTextEditorHost pointer and a TextBlock pointer. It passes the host, cast to IDgnTextEditorHost*, to the base class. It creates the FullEditorUserControl from the same host and block, registers it through SetUserControl, and sets it as Content, so one control does both the forwarding and the display.

Close reporting is a lambda on Closed that raises AfterClosed with this window as the sender. The null-conditional means a window with no subscriber closes cleanly. The simplified editor's close handler clears its cached editor and frees its host, and it probably depends on this event. The host's lifetime stays with the caller, not the window. A test should check that closing raises AfterClosed exactly once with the window as sender, and that Content is the control.